Clicking a column header in the example's sorting grid should toggle between ascending and descending, as a normal DataGridView does. Today the grid's custom Sort, which uses the SortCompare handler, sorts the rows but leaves the grid believing no column is sorted. A second click therefore sorts ascending again, and no sort glyph appears. Users cannot reverse the order of the icon-text severity column. The grid should remember the sorted column and its direction, and the existing test should check a real header click in both directions.

SortCompareGrid overrides Sort(DataGridViewColumn, ListSortDirection). It converts the direction to a sign of 1 or -1 and calls the IComparer overload of Sort with a RowComparer. That comparer raises OnSortCompare and multiplies the result by the sign. The IComparer overload does not set a sorted column or a sort order. The header click decides the next direction from SortedColumn and SortOrder, so every click sorts ascending. The glyph stays empty because nothing sets HeaderCell.SortGlyphDirection.

SortedColumn and SortOrder are read-only. The grid's own column sort is the part that writes them, and it uses the built-in value comparison, which is exactly what this override avoids. Handling the header click myself and keeping my own state would duplicate what the grid already does and could still fall out of step with SortedColumn. So after the comparer sort I will set the private fields "sortedColumn" and "sortOrder" through reflection (this needs System.Reflection), and I will set the header cell's SortGlyphDirection. To avoid a second mapping I will compute a SortOrder from the direction first and derive the sign from it. The field names are internal and probably differ between runtimes, and the test comment already points at Mono quirks. If the field is not found, GetField returns null and the call fails loudly, which is better than failing quietly.

The test currently calls grid.Sort directly, so it never goes through the header-click path. I will use a small subclass that raises OnColumnHeaderMouseClick with a left click on row -1. I will also set the messages column's SortMode to Automatic, since a click should only sort a column set to sort automatically. The test should click once and expect Checked, Careful, Failed, then click again and expect Failed, Careful, Checked.